When the INI lookup finds the entry but returns a value of length zero, the path handling still runs and truncates and inspects an empty string. Instead, an empty but found value should be left alone rather than trimmed and given a trailing separator.

The routine reads a setting into sAppDefault and gets back a length, nAppLen. If the lookup fails, it shows the "Nicht gefunden" MsgBox. Otherwise it falls into a plain else branch. That branch cuts sAppDefault to nAppLen characters with ModBpIniNET.Left. It then checks with ModBpIniNET.Right whether the last character is ":" or "\\", probably so it can append a separator. When nAppLen is zero, the branch produces an empty string, finds that it ends in neither character, and probably turns a blank setting into a lone backslash. That reads as a root path instead of "not set".

The smallest fix is to guard that branch with nAppLen > 0. A zero-length result then skips the trimming and separator logic entirely. I still need to check what sAppDefault holds when the branch is skipped, and whether callers treat it as empty. The failure path with the error box stays as it is. A test should pin down three cases: an existing key with an empty value does not become a backslash, a normal value still gains its trailing separator, and a value already ending in ":" or "\\" is left unchanged.